In the object classification routine, the local variable that records which group an object falls into when it may legitimately carry a Switch is named `pureContainer`. Nothing about it concerns containers: it holds RefillStations, MapTables or None depending on whether the root has a smelter, cooking station, shield generator or map table. The misleading name invites errors when the container rule below is edited, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the routine returns None for anything with a Rigidbody. Otherwise it computes a group from the root's components. Smelter, CookingStation or ShieldGenerator gives RefillStations, MapTable gives MapTables, and anything else gives None. That value seeds `result` and is later checked when the loop meets a Switch: a Switch is skipped only if the value is not None, and any other Switch makes the whole object return None. The comment above already says this is the Switch exemption. Yet the variable is called `pureContainer`, and just after the loop there is a separate rule that a container may not share an object with any other group. The name suggests a link to that rule that does not exist.

I will rename it to `switchGroup`, since it is the group that is allowed to own a Switch. The only two uses are seeding `result` and the Switch branch, and both change in the same way. The ternary, the loop conditions and the comment stay as they are. I considered splitting it into a boolean for the Switch check plus a separate initial group, but one value already does both jobs, and splitting it would add state for no gain. This is a pure rename, so no test needs new behaviour. Existing classification tests, if there are any, should still pass, in particular a smelter or map table carrying a Switch versus a bare Switch object.